Three channel helpers in the OasisAPI wrapper, ReadChannelVV, ReadChannelVA and FindAndLockChannel, can leave a channel symbol locked when something fails partway through. If the channel is found or created but a later database call throws, the helper returns -1 and the caller never learns of the lock, so the channel stays locked for the rest of the session. When one of these helpers reports failure, it should leave no channel lock behind, so later access to that channel keeps working.

Each of the three helpers declares iChan inside the try block, obtains it from FindOrCreateChannel, and then makes more calls on hDB: GetChanVV, or iGetColVA and GetChanVA, or iGetChanType. The catch block only calls CSYS.iClearErrAP and returns -1. FindOrCreateChannel probably returns a locked symbol, since the callers are expected to unlock on success and one helper is even named FindAndLockChannel. If any call after it throws, that lock is never released. Because iChan is scoped to the try block, the catch has no way to reach it.

My fix is to declare iChan before the try, set it to -1 there, and assign it inside the try. In the catch, I call hDB.UnLockSymb(iChan) only when iChan is not -1. The sentinel matters. If FindOrCreateChannel itself throws, iChan stays -1 and nothing gets unlocked that was never locked. I considered a finally block, but it does not fit, because on success the lock must outlive the call for the caller to use. A catch-only unlock is what the functions already expect.

One edge case is UnLockSymb throwing inside the catch. The exception would escape before iClearErrAP runs. I accept that for now, but it is worth a look. In ReadChannelVA, the hVA created by CreateExt stays with the caller through ref, so the new cleanup does not touch it. A test should force GetChanVV (or the VA or type call) to fail on a real channel. It should then confirm the helper returns -1 and that the channel can be locked again afterward. A second test should confirm that a failure inside FindOrCreateChannel does not call UnLockSymb.